The timer code that polls the N1MM SQLite log and matches new QSOs against the grid of calls uses local names that say nothing about what they hold. Names like packrattables, packratconnectionn1mm, counterin, DataBase and joker make this block hard to read and review. The same kind of naming shows up in the pack-rat file parser. I want these locals renamed so each name says what it is: the connection string, the connection, the count query, the data reader and the split call parts. Behaviour, queries and matching must stay exactly as they are.

On each tick this block builds a SQLite URI by joining the saved N1MMFileLocation and N1MMFileName with a backslash. It checks that the same path exists with File.Exists. It opens a connection, counts DXLOG rows where ContestNR = -1, and if the count is above oldCount it reads TS, Call, Band and GridSquare for those rows. For each row it walks dataGridView1, splitting any "@" call on '@' and keeping the first non-empty piece. The logic is fine. The trouble is that the locals are named for nothing in particular. packrattables is really a connection string. packratconnectionn1mm is just the connection. counterin is the count command. DataBase is a data reader, not a database, and its capital first letter makes it look like a type. joker holds the pieces of a split call.

I'm renaming packrattables to connectionPath, packratconnectionn1mm to connection, counterin to countCommand, DataBase to reader, and joker to callParts. Each name now says its role in the method. I'm leaving mycommand alone. It's readable enough, and renaming it adds churn without making it clearer. The other option is to pull the connection and query code into helper methods. That would be a structural change, and the comments around the code spell out details that must not shift: the count and the row set use the same ContestNR filter, only an increase in the count triggers a rescan, and Band is truncated from float to int. A pure rename keeps all of that untouched and easy to check.

The edge cases here are about not touching anything by accident. The SQL text, the column indices 0 to 3, the (Int64) cast on ExecuteScalar, the (int) truncation of GetFloat, the Split with RemoveEmptyEntries, and the [0] index into the split result must all stay exactly the same. The only thing that changes is the identifier. Each new name has to be free in this scope. I need to check that nothing else in the method already uses connection, reader or callParts. It's a nested using block, so clashing with an outer local would be a compile error, which is at least loud. SplitCall is assigned from the split and is not a local here, so it stays as it is.

The same cleanup belongs in the pack-rat file parser. There, doublecall becomes excluded. roestiebiebie is the comment-start char array, so it becomes commentStart. frankietubalube holds the call, grid and band tokens, so it becomes callGridBands. Every later use of these in that parser's grid/band checks has to follow. I should also grep the rest of the project for leftover uses of the old names in this file, and in other files that are probably being tidied the same way.

Since nothing should behave differently, the check is that everything builds and runs the same way. A test should point the settings at a small SQLite file with a DXLOG table holding a few ContestNR = -1 rows, one of them with a float band value. It should include an "@" call in the grid, and the grid cells should update as they did before. The test should also confirm that a missing file still just skips the tick, and that an unchanged count does not trigger a rescan.

That's the whole scope. No settings, queries or UI behaviour change, only readability.